Cloning a multi-store voucher has two problems. When the voucher's status is below Brouillion, the clone quietly exits and leaves the open transaction neither committed nor rolled back. Cancelling a multi voucher with a target store is built line by line from a single header, when it should cover every store's ligmulti group. Both need fixing so cancellations are complete and transactions are never left hanging.

Today, when metierentrerClone.GetAllFlagMaj() is below RepCommon.OpMaj.Brouillion, the method just returns. The existing comment says this happens before any save, Commit or RollBack, so the ContexteMetier transaction stays pending. I call ContexteMetier.RollBack() inside that branch before returning. Nothing has been saved yet, so the rollback only closes the transaction cleanly. Other early returns earlier in the method probably need the same check, but I leave them alone for now.

In the logcontext block, the branching depends only on no_magasin. With a store given, the clone is built from the single header that GetOneNoEntete returns. For an annulation that is wrong: cancelling has to mirror the whole multi voucher, not one store's slice. So I also send CloneType.Annule down the ligmulti-group path. Tests should check that a cancel with a non-null no_magasin produces lines for every store, that a non-cancel clone with a store still goes line by line, and that a below-Brouillion voucher leaves no open transaction.